Boss weak points do not line up with their bosses once the boss turns around. ProtoPincer's eyes and TriggerJoy's cannon base should stay on the body, mirrored when the boss faces left, on every frame of the fight. An attack aimed at a zone must actually land there, whichever way the attacker or the boss faces. The star card TriggerJoy drops should appear where the cannon base stood, on the stage. Today the boss tests cannot catch any of this, because a scripted attack box is opened at fixed coordinates whether or not the zone is actually there.

The boss tests load each stage through the plain loader, so the stage file's own scripted lines open Player 1's hbAttack at fixed frames and fixed offsets. That box is written for one facing and one moment. Such a script tells me nothing about whether a weak point is really where the boss's body is. The ProtoPincer test runs to stage.Frames and counts a flinch only on a State_Walking to State_BallModeEnter transition. The TriggerJoy test never looks at the cannon base at all.

The cause is in how zones and boxes follow a flipped object. BossWeakpoint.Update copies transform.position into position. That transform was last written in LateUpdate, so the eye probably trails the boss by a frame. FPCollision builds corners from the raw left and right of a box and ignores a negative scale.x, so a left-facing object's box reaches behind it. FPBaseObject also writes scale to transform.localScale on every LateUpdate, which probably overrides whatever flip a boss gives its own transform.

In the tests, I need a way to load a boss stage without its hbAttack "at" lines. Then the test, not the script, decides where Player 1 whips. I considered rewriting those lines with new numbers, but they stay frozen to one facing and one frame. A target computed each frame from the boss's current position and direction is the only thing that follows a mirrored body. The zone's place is the boss position plus its offset, with x multiplied by the boss's transform.localScale.x. For ProtoPincer the offsets are ±24,48; for TriggerJoy the cannon base is at 10,32. The aim is expressed in the player's own facing frame by multiplying by the sign of her scale.x. That matches the collision code mirroring boxes by scale, and it uses a 48 by 48 box like a hair whip.

For the edge cases, I skip aiming while ProtoPincer is in a ball state, and I alternate frames between the left and right eye so both take hits. The ProtoPincer loop ends at frame 2000 or when the boss is gone. I break out before touching a null boss. Aiming starts at frame 520, after the rise and bounce. The flinch check now accepts any transition into State_BallModeEnter, since an eye hit from another state should count. For TriggerJoy I aim only between frames 600 and 900, and I guard every boss access, because the mech is destroyed before the loop ends.

On every frame, the test asserts that transform.localScale.x is -1 when the boss faces left and 1 otherwise. It also asserts that each zone's position equals the mirrored offset from the boss, as an exact vector equality. That equality holds only if the weak point computes from the boss's current position rather than a stale transform. Exact equality should hold because the weak point adds the same offset arithmetic. For TriggerJoy, I remember the cannon base's last position. After the fight, the star card's position must equal it and its x must lie between 0 and 2000, so a card placed off-stage by a wrong mirror is caught.

Alongside this, BossWeakpoint needs to derive its position from boss.position plus the transform offset from the boss's transform. FPCollision needs to mirror a box when scale.x is negative. FPBaseObject should write localScale only when useScaling is set. A separate test should check that flipped boxes reach only the faced side, covering enemy lasers, a hopper's tongue, a beam and Lilac's whip.